A Consultor built from a bare DbConnection cannot run the DataSet and DataTable methods, such as ExecuteDataset and ExecuteTable. Those methods look up the provider factory from connection data that only exists when the instance is built from OrigenDeDatos. Both kinds of instance should be able to run these queries.

Today every DataSet and DataTable method calls DbProviderFactories.GetFactory(_datos.Proveedor) to create its DataAdapter. Only the OrigenDeDatos constructor sets _datos. A Consultor built from a DbConnection has no _datos, so the lookup fails on a null reference before any adapter is created. The connection itself already knows its provider, and DbProviderFactories.GetFactory(DbConnection) can return that factory. I will add one private helper that uses _datos.Proveedor when _datos is set and falls back to the factory of Conx otherwise. All five adapter-building methods will call this helper. That keeps the current behaviour for the OrigenDeDatos case, and it is better than patching each call site separately.

The test should build a Mono.Data.Sqlite connection through its own factory and give it the existing database path. It should then wrap the connection in new Consultor(conexion) and check that ExecuteDataset returns the expected rows. The test file also needs a using for System.Data.Common.